The per-song score cache class and its record type use MIDI-chart vocabulary ("notes", "Tick", "Velocity", "Channel", "IsForced") for data that is actually the player's saved results per instrument: score, stars, percent, full-combo flag. Code that groups songs by stars or sorts by full combo reads as nonsense, and it is easy to misuse the fields. I want the track's collection, its count, and its lookup and add methods, plus the record's fields, named for what they hold. Behavior and the on-disk format must stay exactly the same.

Right now ChartTrack holds a dictionary keyed by instrument called notes, a byte NoteCount, and GetNote/AddNote methods. Read and ReadLegacy pull a 16-byte hash, then the count, revision and version, and then that many NoteRecords. Write skips the track entirely if the dictionary is empty, and otherwise writes the same fields in the same order. AddNote merges the incoming record with whatever GetNote returns for that instrument, bumps Revision unless it is already at ushort.MaxValue, stores the merged record, and syncs the count. Nothing in that logic has to do with notes. Merge keeps the maximum of the value stored in Tick and picks difficulty, modifiers and sustain from whichever record has the higher Tick. That is best-score merging. The callers in SongLibrary make this clear: they bucket songs by Velocity, which is really the star count, and label folders with $"{lastPercent}%" taken from Channel.

The problem is only naming. I will rename notes to scores, NoteCount to ScoreCount, GetNote to GetScore and AddNote to AddScore. On NoteRecord, Tick becomes Score, IsForced becomes IsFullCombo, Velocity becomes Stars and Channel becomes Percent. I could also rename the NoteRecord type itself, and the HasNotes property. I'll leave both for now so the change stays mechanical and focused on members. HasNotes is probably referenced elsewhere, so renaming it would need a search of its own. Sustain I'm leaving alone because it is unclear what it represents in score terms.

The key constraint is that the serialized layout does not move. Write and both read paths have to keep the same field order and widths: hash, count byte, UInt16 revision, version byte, then each record. The record's own Write, ReadCurrent and ReadLegacy keep their byte order too. The legacy path still reads Modifiers as a single byte, and the current path reads a uint. Cached files written before the rename must load unchanged. The merge rules also stay the same: strictly greater Score picks the first record's difficulty, modifiers and sustain, and ties go to the second.

Everything else has to follow the rename. The NoteRecord constructor parameters need renaming. In SongLibrary, the star grouping, the full-combo/percent sort and the percent folder grouping need the new names. The round-trip and legacy tests in SongLibraryTests need updating. It is probably worth grepping for any other GetNote or .notes users on score caches. Since the type didn't change, the compiler will catch every member reference that was missed.

The tests should pin the behavior down. One test adds three scores: two for guitar and one for drums. It writes and reads back the track and checks that Revision is 3. It checks that the guitar entry kept the higher Percent (90), the OR'd IsFullCombo (true), the max Stars (4) and the max Score (50000), with Difficulty and Modifiers taken from the higher-scoring record. It also checks that GetScore for an instrument that is missing returns an invalid record. The legacy-read test should still decode revision 7 and the bass Percent and Score values from the old format.